On the accounts voucher form, if a user types a line's amount before choosing its ledger, the voucher total does not include that line. Saving then records a total, and probably a log entry, that disagrees with the lines actually posted. The total should always match the entered lines, whatever order the cells are filled in, both on screen and in what gets saved.

Today the grid's cell-change handler in frmAccounts calls Summation only when the edited column is Amt. When the ledger column (LName) is filled after the amount, no recalculation happens. Summation probably skips rows with no ledger name, which would explain it. The lblTotal and the saved voucher amount then lag behind the real lines. I am changing two things. First, the handler recalculates when either Amt or LName changes, so the on-screen total follows the lines in any entry order. Second, the save routine calls Summation once after validating the ledger lines and before posting. That way the header amount, and probably the log description built from the total, cannot go stale even if some edit path skipped the handler. I prefer this to rewriting Summation to count rows that have no ledger, because a row without a ledger should not count.

The receipt test needs to cover this. For each line it types the amount before the ledger, using two lines of 100 and 50 against <GENERAL CUSTOMER>. It checks that lblTotal reads 150.00 before saving. After saving it checks that each line posts as its own pair of entries and that tblAccountsVoucher stores 150. It also checks that tblLog has a "Receipt VchNo : n, … Amount : 150.00" entry, and that the voucher number still advances.